The trigger-host command dispatcher contract is declared in this trigger interfaces file, next to the listener contracts. It looks like a dead or misplaced abstraction that makes the listener API surface harder to follow. The trigger interfaces should no longer carry it, and everything should still build and behave the same.

Today this namespace, Morph.Server.FSLogic.Triggers, declares ITriggerHostCommandDispatcher beside the listener contracts such as IListenerStatusCallback and the state-machine factory. It has two members. SendCommandAsync takes a TriggerHostCommandEnvelope. TryAcquireWorker returns an FSharpResult of ILeasedTriggerWorker or Exception for a given IServerSpace, and its doc comment makes callers inspect the Error case instead of catching an exception. I intend to delete the whole interface from this file, not just trim members or add an adapter. Keeping a half-used contract would only keep this file tied to the host command and worker-leasing types.

Before I delete it I still need to search the solution for implementers, consumers and DI registrations of ITriggerHostCommandDispatcher. Any that remain must be removed or moved onto whatever now carries that job. Existing tests that mock this interface will have to go too. I also need to see whether TriggerHostCommandEnvelope and ILeasedTriggerWorker are still used anywhere else. A clean build plus the existing trigger and listener tests should confirm that nothing relied on the interface.